Building the assembly locator config loader produces compiler warnings about locals that are assigned but never read: the parsed version object, an unused list in the local-directories block, and a misspelled full-path list in the resolver setup. These warnings bury real problems in the build output. Please clean them up without changing how config files are read or validated.

When the loader reads a config file, it builds a Version from the header's "Version" string and stores it in a local that nothing reads. As the existing comment says, the only purpose is to throw on a malformed string so that the catch skips the rest of the file. The fix is to drop the assignment and keep the construction as a bare expression, so the exception path stays exactly the same. Removing the whole line instead would be wrong, because it would silently accept bad versions. The "LocalAssemblyDirectories" block creates a List<string> that it never uses, and the setup that follows `IsInitialized = false` declares `localDirsFulPath`, which also appears unused. I'll remove both, but I still need to check that nothing further down that method refers to `localDirsFulPath`.

While I'm there, I'll fold the single-use temporaries in the two foreach loops (`taur` and `s`) into the calls that consume them. The Enum.Parse and cast behaviour stays the same, so an unknown fallback name still throws as it does now. For tests, I'd confirm that a malformed header version still causes the file to be skipped, and that the fallback order and the local directories still load from a valid file.